The project model still lets its scene list and next scene id be set after construction, so any code can change a loaded project in place. The project should become an immutable value that changes only by making a new copy. The Bitwig reader must still give each imported project its scenes and the correct next free scene id.

The reader builds a `Project` with its constructor and an initializer that sets `NextClipId`. It then assigns `Scenes` and `NextSceneId` on the finished object. Once those properties become init-only, these assignments no longer compile, and the Logic reader has the same problem. I could move both values into the existing initializer. Instead I am replacing the object with a `with` copy. That keeps the comment about scene ids next to the value it explains and matches how the Logic reader is being changed. The copy should carry `NextClipId` and everything the constructor set, but I still need to confirm that `Project` is a record whose `with` keeps every field.

An empty scene list still gives a next id of 1. The warnings that follow in this method read `mixer` and `root`, not `project`, but any later use of `project` must take the reassigned local and not a copy kept earlier. Other readers or callers that assign these properties will also break and still need a look. A test should read a Bitwig project with several scenes and check that every scene is kept, that `NextSceneId` is the scene count plus one, and that `NextClipId` comes through the copy unchanged.